The built-in settings page that sets the feedback and alarm values still uses the old, page-specific names for its page descriptor and for the kind, function, press behaviour and display mode of its controls. The project is moving every page onto one shared set of names: a generic descriptor per control kind, one marker for pages built in code, and one small vocabulary for buttons. Until this page follows suit it drifts from the others and probably no longer builds. Its appearance and behaviour should stay the same: two value setters, each with increase and decrease symbols.

Right now the page marks itself by putting a Configuration.Page into Tag with enParamDesc set to ParamDesc.Page. It then builds two ValueSet units, one for feedback and one for alarm. Each uses ParamDesc.InteractionUnitValueSet and holds a TButton with ParamDesc.InteractionUnitButton, ButtonFunction.eValueSetClickUp, ButtonControlPhilosophy.eClick and ViewMode.eViewModeSymbol. The button's on and off symbols are the volume-increase and volume-decrease references from GUI.clGeneralSettings, offset by GUI.cwSymbolOffsetButton.

The trouble is that each page made up its own names. Other pages use SCRIPT_EXECUTE_MENU_PAGE, PARAM_DESC_DATAEXCHANGE_PAGE, TOUCH_BUTTON, PARAM_DESC_BUTTON, and philosophies such as eHold, RELEASED, MOMENTARY and Permanent. Those pages are all moving to one vocabulary. Pages built in code get ParamDesc.PageInternal. Controls get a descriptor named for their kind, such as ValueSet, Button, ValueView or BoolState. Buttons get ButtonFunction.Generic, and their philosophy becomes either OneButton or TwoButton. ViewMode collapses to Symbol. The old members are probably gone or on their way out, so this page has to follow or it will not compile.

I could keep per-page or per-purpose descriptors, as the older names suggest, or add the new names as aliases beside the old ones. Either way the vocabulary stays split, and it stays unclear which name the runtime expects. Mapping straight onto the shared set is simpler and matches what the sibling pages now do.

The choices for this page are mostly direct. Both value setters step a value up and down and carry separate increase and decrease symbols. So TwoButton is the right philosophy, the same one the other up/down ValueSet uses, and not OneButton, which the single-action read/write buttons get. The function becomes Generic, and the view mode becomes Symbol, since the button only shows symbols. The page Tag becomes PageInternal. Things that keep their current values: the symbol references, boVisible, eDPT_UNSIGNED_VALUE as the datapoint type and ViewFormat.Unsigned. The DataPointTypeValueView members keep their e-prefix, so I leave them alone.

One edge case is the code that reads a page's Tag for function-key and password handling. Sibling pages note that it depends on that descriptor. Whatever checks used to recognise ParamDesc.Page, or the page-specific values, probably needs a look to be sure it treats PageInternal the same way. Any switch on eValueSetClickUp or eClick in the button handling needs the same check. Otherwise these two setters could lose their increment and decrement behaviour even though they still draw correctly. Further pages that use the old names still need converting in step.

A test should build this page and assert the following. The Tag is a Configuration.Page with PageInternal. Both ValueSets carry ParamDesc.ValueSet. Each attached TButton has ParamDesc.Button, Generic, TwoButton and Symbol, with the increase symbol as its on reference and the decrease symbol as its off reference. The test should also confirm that pressing the two halves still raises and lowers the feedback and alarm values, and that the page is still recognised where function-key and password handling look it up.